When a comparison fails on this page, the browser alert shows the full exception message and stack trace to whoever is viewing it. Users should see only the localized generic error text. The exception details should still be recorded on the server so failures can be diagnosed.

Right now the catch block formats the exception into err: the message, two newlines, a ***STACK*** marker, another newline, then the stack trace. err is pasted into a startup script as a quoted argument to alert, after the localized LabelMsg.CompareError resource. So internals end up in the page, and a message containing quotes or newlines can probably break the script string. I keep the same formatted text but send it to System.Diagnostics.Trace.TraceError, which goes to whatever trace listeners are configured. Then err becomes string.Empty, so the alert shows only the resource text followed by empty quotes.

I could delete err and the quotes around it, but leaving an empty err keeps the alert string exactly the same shape. That concatenation is also where someone can later add a short, safe identifier. No other file needs changing, though whether trace listeners are actually configured still needs a look. A test should force an exception and check two things. The registered "err" script must contain no exception message or stack text. The trace output must receive the formatted text with its ***STACK*** marker.